The product formerly branded VelviLio is now SivitCare, yet the API code still uses the old name in its namespaces, DbContext type and localization resource type. The codebase should consistently use SivitCare so names match the new product identity and the renamed shared types compile together.

Right now EpicrisisValidator lives in Lanronix.VelviLio.Api.Model.FluentValidator. It imports the VelviLio request DTO, Ef and Ef.Entities namespaces. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes> and passes both to RaldezaBaseValidator. The rename is project-wide: other validators and services such as EdemaReqValidator, FavoriteSvc and CareLevelSvc switch to SivitCareContext and SivitCareRes too. So this file has to follow, or it stops resolving those types. I'm keeping it a plain, mechanical rename. I won't add type aliases or keep the old names around beside the new ones, because that would leave two names for the same brand. The rules themselves stay as they are, for example the PreRegisterId check with FileValid and WithMessageNotFound, and History being NotNull. RaldezaBaseValidator keeps its name, because that name isn't part of the brand.

Beyond this file, I still need to check things outside the C# code: DI registrations, the resource files tied to the renamed SivitCareRes class, and project or assembly names. Resource lookup can depend on the type's full name, so a rename there could quietly break localized messages. A useful test resolves EpicrisisValidator from the container. It then checks that a missing PreRegisterId still produces the localized not-found message, not the raw resource key.